The service call line type field, I_vLINITMTYP, is declared as an integer even though its only valid values are the letters A, E, L and P. Clients reading the metadata get a type that cannot hold the values they are told to send. The metadata should describe it as a text field so requests validate and serialize correctly.

Right now the metadata for I_vLINITMTYP uses FieldType.Int, while its ListItems hold single-letter choices and the comment tells clients to send those letters as listed. That contradicts itself. A client that trusts the declared type would try to coerce "A" or "P" into a number, and any type check downstream would reject the very values the list offers. The neighbouring fields such as I_vEQPLINE and I_vLNITMSEQ really are numeric, but they use FieldType.Number, so Int here did not come from copying them.

The fix is to declare the field as FieldType.String and update the comment so it no longer calls the type Int. The list items stay as they are. I could map the letters to integers instead, but the comment says to send the letter values, and that points to text as the right shape. I still need to check whether any consumer branches on the Int type for this field. A test should confirm that I_vLINITMTYP reports FieldType.String and that its list items are still the four letters.